In the cart price breakdown, the graphic surcharge is held in a variable named remoteMaterialsCost, which misdescribes what it is. The variable should name what it actually represents, so the cost code reads clearly and nobody confuses it with material pricing.

The breakdown code sets a variable to 249 when cartEntry.isUsingGraphic is true and 0 otherwise. It adds that to the pattern cost, the material cost and the base cloth price of 449, and it prints the value on the "Graphic:" line. The name remoteMaterialsCost has nothing to do with graphics. It also sits right beside materialCost, which is the real non-default material charge of 349. Someone reading the total could easily think materials are counted twice. The name graphicCost matches the flag, the comment and the label.

This is a pure rename. The condition, the amounts, the sum and the output text stay the same, and the comment's example of 1047 still holds. I need to replace every use: the declaration, the sum and the StringBuilder append. I should also check whether other files reference a similarly named value and need the same cleanup. A test should confirm that the breakdown and total are unchanged, for example graphic plus custom material still giving 1047.